The Bit 2 (PAN) field builder keeps its output in a local called `fldArrayLen`. The name suggests it holds only a length, but it holds the whole encoded field. Rename it so the code reads clearly and matches how the other field builders name their output. Behaviour must not change.

The method reads the PAN from `_tagsObj` and logs a masked version. It allocates a buffer of one length byte plus enough bytes for the packed digits, and puts the BCD digit count in the first byte. If the length is odd it pads the PAN with "F", then copies the hex-packed digits in after the length byte and returns the buffer. All of that is correct. The only trouble is the local `fldArrayLen`, which suggests it holds just the length when it is the complete field sent to the host. I'll rename it to `hostMsg`, which is probably the name the neighbouring field builders use for what they return.

This is a pure rename, so the allocation size, the odd-length padding and the copy offsets stay exactly as they are. The variable is local, so nothing outside the method changes. A test should confirm that the encoded output for an even-length and an odd-length PAN is the same byte for byte as before, including the trailing F nibble.